A comment on the alias imports in TubingBottomNodeCreator still carries a "(wave 3A)" tag. That tag refers to a rollout phase and means nothing to someone reading the code now. The comment should describe only what the aliased nodes are, so readers are not misled.

The comment above the BranchNode alias says these are the flow path nodes this creator joins. It then says the class BranchNode of SystemPerformance is the connected-branch lookup. The trouble is the parenthetical "(wave 3A)" after the first clause. It points to a delivery phase instead of anything about the code, and once that phase is over it is just noise, or it sends readers looking for context that no longer matters. I'm dropping only that tag. The rest of the comment still does real work: it explains why the local alias BranchNode maps to SteppedInflowFlowPathNode rather than to the SystemPerformance class of the same name, and that name clash is confusing.

Behaviour stays the same because only a comment changes. Similar wave tags probably sit in other files touched in the same effort, so I should search for "wave 3A" and clear them in one consistent pass. No test is needed, but the build should still compile cleanly.